When the formatted get-back date text changes on a model, the UI does not refresh it. Any view bound to that text keeps showing the old value until something else triggers a refresh. Change notifications for this text should fire so the displayed return date stays current.

In the model, GetBackDateEx's setter calls SetProperty and, on a change, raises RaisePropertyChanged with nameof(LendDateEx) instead of its own name. That looks like a copy-paste slip from the LendDateEx line just above it. So bindings on GetBackDateEx never hear about the change, and LendDateEx listeners get a spurious notification. The fix is to pass nameof(GetBackDateEx). I'm keeping the existing SetProperty-then-RaisePropertyChanged pattern rather than restructuring it. SetProperty may already raise the event itself, which would make the second call redundant, but that pattern runs through all the neighbouring properties, so changing it belongs elsewhere.

No other code needs to change. A test should subscribe to PropertyChanged, set GetBackDateEx to a new value, and assert that an event named "GetBackDateEx" arrives. It should also confirm that setting it does not raise an event for "LendDateEx". I should still check the other properties in this model for the same mismatched-name mistake.